Tests that need the waiting piece's screen point, but not a full drag-and-drop, have to repeat the screen-parsing logic that `Game.Drop` already uses. One such test checks the drag animation after a mouse-down. That logic should live in one reusable place, so any change to the screen format gets fixed once.

`Game.Drop` finds the waiting piece's point by splitting `Screen` into lines and taking the last one that starts with "  Player ". It then reads the text after " screen " (8 characters) and parses the space-separated floats. The rotate test in `GameTests` needs the same point so it can press the mouse and check that "drag" is playing before any release. It copies those two lines word for word. If the screen text changes, the two copies can drift apart.

I'll pull the parsing into a public static `PiecePoint()` on `Game` that returns the float array. `Drop` will call it, and so will the test. I'm not widening `Drop` with a flag to skip the release, because the test wants control between "down" and the later steps. Behaviour stays identical: still the last matching line, with the same parsing. So `Last` still throws if no Player line exists. Other tests may carry the same copied parsing and should probably be checked and switched over. The existing drop and drag tests should keep passing unchanged.